When the settings allow invoice edits on the invoice's own day only (the allowed-days limit set to 0), a cashier who is not an administrator cannot edit a sale she made today. Reopening it and pressing Edit shows the "Hạn sửa lại hóa đơn - chứng từ là 0 ngày… đã hết hạn" message. Only an invoice dated in the future passes, which makes the setting useless. A limit of 0 should mean the sale can be edited on its own day and no later. The retail sale forms should agree on this, and a test should cover the cashier case.

Each retail sale edit form in the BanLe namespace has its own copy of the edit window check. For users who are not administrators it takes the document's date, adds Config.SoNgayDuocPhepSuaHoaDon days, and compares the result with today's date. If the result is less than or equal to today, it throws the CustomException saying the edit deadline has passed. With a limit of 0 that test is Ngay <= today, so an invoice dated today is refused. Several of these forms even have comments that describe this outcome as though it were intended, saying only future-dated invoices can be edited. A negative limit still skips the check entirely, and I leave that alone.

The cause is simply the comparison. The deadline should be the last day on which editing is still allowed, so the check should block only when date plus limit is strictly before today. Changing <= to < makes 0 mean "today only", 1 mean "today and yesterday", and so on. I could instead add one to the limit before comparing, but that would shift the meaning of the number shown in the error message and still read oddly. Fixing the operator is the honest fix. The "{0} ngày" message text stays as it is.

Because the logic is copied rather than shared, I have to change every copy: the plain forms, the variants that use GeneralLibs.Config, and the one that casts to double. I will search the project for SoNgayDuocPhepSuaHoaDon so I don't miss one. The misleading comments need rewriting too. Pulling the check into one helper would be nicer, but that is a larger refactor than this fix needs.

On edge cases, both sides of the comparison use .Date, so the time of day on the document does not matter. A sale saved at 00:00 today is treated the same as one saved at noon, and one from yesterday with limit 0 is still refused. Administrators bypass the check entirely, so the test has to log in as a real cashier. That means a User row with no role, logged in through CustomSecurity.User.Login.

For the test I will add a case to the retail sale tests. First I log in as administrator to set up goods, and point LocalSettings.HeThong.KhoID at KHO01. Then I switch to a fresh cashier and make a sale in FrmEditHoaDonBanLe_AlmeTia with a walk-in customer and cash. Next I force the invoice's Ngay, and that of its linked goods issue via ChungTuGocID, to DateTime.Today at 00:00. This pins the boundary precisely even when the test runs late at night. Then I load it through DanhSachChungTu, set the limit to 0, and reopen the form. The test asserts that Save starts disabled, that pressing Edit raises no message, and that Save becomes enabled afterwards.

The finally block must restore SoNgayDuocPhepSuaHoaDon, the warehouse, and the administrator login so later tests are unaffected. It must also close the form while answering No to the re-post prompt.